The size-limit option in batch processing does not keep the output intact. To get a file under the chosen limit, it shrinks the image's pixel size step by step, so a printed sheet no longer has the dimensions it was laid out for. The output-type combo box also appears to have no effect, because files keep the source extension. This means a .tif source cannot be brought under the limit at all. I want the chosen output type to be honoured, and a size limit to produce a JPEG that meets it while keeping the sheet's pixel size and DPI.

Right now CompressImg saves the image to a temporary .jpg. If the file is over maxKB, it builds a smaller Bitmap using a scale factor clamped between 0.5 and 0.95, and it tries this up to 30 times. Whatever comes out of that loop is returned and saved by the batch. The batch saves it through ImageExifMetadata.Save, which chooses the format from the path's extension, and the output path keeps the source file's extension. The result is a shrunken image, and for a .tif source it is also not a JPEG, so the limit the user picked means little. The cmbFileType selection is never read when the output path is built.

I will stop changing the pixels. Only JPEG has a quality setting to lower, so CompressImg should try quality values from 100 downward in steps of 5, using myImageCodecInfo and a fresh myEncoderParameters each time, and leave the quality that fits in those parameters for the real save. If even the lowest quality is still too big, it returns null. The caller already checks tSaveImage for null, but I still need to look at how that case is reported to the user. For this to work, ImageExifMetadata.Save needs optional codec and encoder-parameter arguments that override the format taken from the extension. The DPI is still written into the header afterwards.

Before the loop, the batch decides the output extension. If there is a size limit, it is always jpg. Otherwise it is the combo's text when the index is above 0, and index 0 means the same type as the source. The extension is swapped with Path.ChangeExtension on both the main output path and the processed "_cut" copy. The save call passes the codec only when the type changes. I am dropping "bmp" from cmbFileType, probably because UpImgCodeInforByExtName is not set up to handle it; I need to confirm that. The second save passes dotIndex and an extension length worked out from savePath, so I also need to check those still line up once the extension is swapped.

The tests need to pin several things down. The existing new-path test should select jpg and use a .tif source, then expect Pb.jpg. The compression test should run a real batch on c.tif with a 50KB limit and check four things. First, that Rc.jpg and Rc_cut.jpg exist and each is at most 50 KB. Second, that both are in JPEG format. Third, that both keep the layout's sheet size of 1500×1051 at 300 dpi. Fourth, that the directory holds nothing with "c" in its name besides those two files and the source, so no stray .tif output is written.